The drop box's custom painting leaks GDI+ objects. Every repaint creates a new pen, font and brushes and never releases them. Resizing or redrawing the form often can build up native handles until the process slows or drawing fails. Painting should release what it allocates.

Both paint handlers in the form create GDI+ objects and then drop them. The border painter builds a 4 px pen and draws the rounded rectangle inset by 3 px. The text painter creates a font, a pen, a brush, a white brush and a semi-transparent white brush before drawing the centred string. None of these is disposed, so each paint leaves unmanaged handles waiting on the finalizer. Resize probably triggers repaints, so these pile up quickly. STRING_FORMAT_CENTER_MIDDLE is shared and is not created here, so it must not be disposed.

The tidier fix is using blocks, but I am keeping the edit small. I am adding explicit Dispose calls at the end of each handler, after the last draw call. The catch is that an exception thrown mid-draw would still leak, which try/finally or using would cover. A test can paint the control many times and check that the process GDI handle count stays flat.